When a user creates an inbound notice in 入库通知单 (FrmNewInstore) and chooses the customer through the customer picker, the notice is stored with the customer kept only as its Csnumber. In the inbound list (入仓列表), querying and auditing that notice does not charge the picked customer's rates, so no 入仓费 fee is raised. A notice whose customer comes from the picker should be audited with the fees from that customer's storage fee rates, the same as any other notice. Otherwise, inbound work for these customers goes unbilled.

On save, the store logic takes the head row, saves keys through SaveKeys, and then fills in cor_code from csid when cor_code is empty or "0". The picker in FrmNewInstore writes the 往来单位 id into csnumber and leaves csid alone. The list and the audit fee calculation both look the customer up by csid, so a picked customer never reaches billing. The audit can still go through, but no fee rows come out of that customer's storefeerate entries.

The narrowest fix is to copy csnumber into csid at save time whenever csnumber is not empty. I put it before the cor_code fallback, so that fallback also sees the picked customer's id and picks up its contacts. I could instead change the audit and list code to read csnumber, but several places key on csid and I'd have to change every one of them. It's simpler to make the stored row consistent once. One edge case is a notice where csnumber is empty. csid stays as it was there, so customers entered by hand behave as before. If csnumber holds something other than an id, the copy would be wrong. The comment records the assumption that the picker stores the id there, and that is probably worth checking in the picker itself.

The test seeds a customer IOCS3 with an 'E'/'R' rate of 2.5 per piece, named 入仓费. It creates the notice by picking that customer in the dialog, then opens FrmIniWhsList, queries by billno, selects the row, and audits it. It should assert that Auditing becomes Yes and that storefee for that storeid and csid 990103 sums to 52.5, which is 21 pieces at 2.5. That pins down both that csid is set and that billing uses the picked customer's rates.